The shared helper that parses comma-separated component lists for colour and matrix types is called `mcq`. That name says nothing about what the helper does, so every Parse and TryParse overload that depends on it is hard to read and review. In LabColor, Matrix3x3 and RgbColor, the name gives no hint that it is a try-style parse over a delimited list. I want the helper to have a name that describes its job. Parsing behaviour, including returning the default value on failure, must not change for any caller.

In LabColor, all four parse entry points forward to `ColorParser.mcq<LabColor, float>` with the same arguments: the input span, the out result, a "," separator, the format provider, three default spans, and 0f. The string overloads turn the string into a span with `MemoryExtensions.AsSpan`. Both Parse overloads check the boolean result and return `default(LabColor)` on failure without throwing. Both TryParse overloads pass the result straight through. Matrix3x3 and RgbColor call the helper in the same way. What the helper does is sound. The problem is only its name: `mcq` is unclear, and a reader has to open its definition to learn that it returns a bool and fills an out value from a delimited list.

I am going to rename it to `TryParseDelimited`. The Try prefix follows the usual .NET convention for a bool-returning method with an out parameter, and "Delimited" names the separator argument that each caller passes. I considered adding the new name as a thin wrapper and keeping `mcq` alongside it. I'm rejecting that because it leaves two names for one operation, and the unclear one stays available to new code. A straight rename that updates every call site keeps a single name.

Nothing else changes at the call sites. The generic arguments, the "," separator, the provider, the three default spans and the 0f stay exactly as they are. The failure path in Parse still returns the default value, and the ReadOnlySpan overloads still pass their span through unchanged. A null string handed to TryParse(string?) still goes through `AsSpan` before reaching the helper, just as it does now. The helper's own declaration in ColorParser has to be renamed too. Other types probably call it as well, so I'll search the project for every remaining `mcq` reference, and the build will catch any I miss.

Because this is a pure rename, tests should pin down behaviour rather than new logic. For LabColor, a valid comma-separated input should parse to the expected components through both the string and span overloads. Malformed input should make TryParse return false and make Parse return the all-zero default without throwing. The Matrix3x3 parse methods should keep the same results, and RgbColor's comma-list fallback should still be tried after its hex parses fail.